The test that checks tax returns compute their printed formulas covers only the deed and fee forms. The vehicle and vessel tax form (frmTS_CCS) is not checked. Its computed amount on the vehicle sheet should be verified too, so that a broken formula there gets caught.

Right now ReturnsComputeTheirPrintedFormulas opens the deed and fee returns inside a UiRun. It types values into a few cells and reads the computed cells back into one string, "30000.00 29000.00, 300.00 150.00". The vehicle tax form frmTS_CCS has a printed formula as well, and nothing exercises it. I'm adding it inside the same run, not as a separate test, so all the print-formula checks stay in one place and share one UI setup. I open frmTS_CCS in a using block and get sheet 21401001 with the existing Sheet helper. I put 2 in column 6 and 300 in column 7 on row 8, then read column 8. That should give 600.00, which is count times unit tax.

The vehicle form probably needs filing context before it will load. So at the top of the test I call Due with "10114", "101140101" and "06", and I set PublicInfo.Sys_Comp.DHHM to a phone number. Both are guesses about what the form checks when it opens, and I still need to confirm them against the form itself. The assertion becomes the old string followed by ", 600.00". The deed and fee results stay the same, and the vehicle multiplication gets pinned as well.